Calling AddValidationMessage, RemoveValidationMessage or RemoveValidationMessages for a property that has no entry in Errors yet throws instead of creating an empty message list. Any property name should work on first use, so validation code need not pre-register every property before adding or clearing messages.

Each of the three methods first checks whether `Errors[property] == null` and creates a new list when it is. If Errors is a dictionary, which the indexer use suggests, reading through the indexer with a missing key throws a KeyNotFoundException rather than returning null. So the null check never gets a chance to run for a new property, and the lazy creation it was meant to provide only works for keys that are already present. I want a read that returns null for a missing key. Using GetValueOrDefault keeps the existing null comparison and the later assignment through the indexer exactly as they are. TryGetValue or ContainsKey would also work but means reshaping each branch.

The fix is the same in all three methods. The test should use property names the model has never touched: removing a message from one, clearing another, and adding to a third. Afterwards the first two lists should be empty, and the third should hold only the added message.